The multi-select tree view control in Kudu.Controls misspells "deferred" as "defered" in the identifiers that handle a postponed single-item selection. This shows up in a private field and in an internal method that other code calls to replay the deferred select. The misspelling makes the code harder to search and read, and it sits awkwardly next to comments that already use the right spelling. Please correct the spelling everywhere it appears so that names and comments agree. Behaviour must stay exactly the same: clicking, multi-select preservation and drag-and-drop must work as before.

The control keeps a private field, mDeferedItemToSelect, that holds the item clicked inside an existing multi-selection when no Ctrl or Shift modifier is pressed. In that case the click handler sets DeferItemSelect to true and stores the item instead of collapsing the selection, because the click may be the start of a drag. HandleDeferedSelect later replays handleNormalClick with that item and clears the flag. The drag code uses the stored item as the drag anchor when more than one item is selected, and the drop path clears both the flag and the field so the multi-selection survives. The comments already say "deferred", but the identifiers say "defered", and that mismatch is all I am fixing.

I plan a pure rename: the field becomes mDeferredItemToSelect and the method becomes HandleDeferredSelect. The comment in the click handler that names the method also changes to match. I am not adding a forwarding method under the old name. The method is internal, so any callers are probably inside the same assembly and can be updated in the same change, and keeping an alias would only keep the misspelling alive. I leave DeferItemSelect alone because it is spelled correctly.

The main risk is a missed reference. The field is private, so every use lives in this class: the declaration, the replay method, the anchor choice in the mouse-move handler, the reset after a drop, the drag-threshold check and the click handler. The method is internal and is probably called from the tree view item class, likely on mouse-up, to replay the select. I still need to search the project for HandleDeferedSelect and update each call site, otherwise the build breaks. I should also look for the old spelling in reflection strings, XAML or documentation, where the compiler would not catch it.

No logic changes, so the existing behaviour is what a test should pin down. Clicking one item of a multi-selection without modifiers and then releasing the mouse should leave only that item selected. Clicking one item of a multi-selection and dragging should move the whole selection, with the clicked item as the anchor, and the selection should stay intact after the drop. A successful build with no remaining uses of the old spelling confirms the rename is complete.